Cyclic-dependent first-event costs ignore the subsequent interval. Costs stored for the same first interval but different subsequent intervals overwrite each other, and lookups return the wrong value. Each first/subsequent interval pair should keep and return its own cost.

Right now the add method allocates a one-row array per cost type, sized by FirstEventMaxPeriod + 3. It writes to [0, firstInterval], and the getter reads from [0, firstInterval]. Both methods take subsequentInterval, but neither uses it. The method even computes columnSize from MaxInterval + 1 and then never uses it. The comment states the intent outright: the subsequent interval "does not take part in the lookup". So the last cost added for a given first interval silently wins. That is the bug.

The fix is to make the storage a real two-dimensional array of rowSize by columnSize and index it by [firstInterval, subsequentInterval] in both the add and the get. The comment needs to be rewritten to match. Keying a nested dictionary was another option, but the fixed bounds already exist, so a rectangular array is simplest. Indices outside 0..FirstEventMaxPeriod+2 or 0..MaxInterval will still throw IndexOutOfRangeException. A missing cost type still throws KeyNotFoundException, as noted. A test should add two costs with the same first interval and different subsequent intervals, then check that each reads back independently. It should also cover the corner indices.